The server control's event sink helper has nowhere to keep the connection cookie it is given when it is hooked up to the server's event source, and nowhere to keep the handler it is meant to call. Because of this, the server event provider cannot unhook its sinks when it is disposed or finalized. It also cannot send a server event such as OnMotion or OnServiceHeartbeat to the handler a client registered for it. The sink helper needs to remember both things, so that server events reach the right handlers and clean teardown works again.

Right now _ICVServerEvents_SinkHelper implements _ICVServerEvents, and its event methods carry their doc comments, but the class holds no state. The provider side does expect state. The new Finalize on _ICVServerEvents_EventProvider walks m_aEventSinkHelpers, casts each entry to _ICVServerEvents_SinkHelper, and calls m_ConnectionPoint.Unadvise with sinkHelper.m_dwCookie. The same goes for the add and remove paths, which probably set the cookie after Advise and attach the delegate. None of that can compile or work until the helper has those members.

I'll give the helper a public int cookie and one public delegate field for each event on the interface: connection lost and gained, motion, alarm, sync lost and gained, the smart-search, stats, volume, license, connection, event, camera and snapshot updates, the day and log results, delete-video and admin-task results, and service startup, heartbeat and shutdown. I'm using plain public fields, not properties or a single dictionary keyed by event. The provider is a separate class that reads and writes them directly. The video control's sink helper is probably built the same way, since its provider also reads m_dwCookie in its finalizer. Matching that pattern keeps the providers consistent and avoids extra indirection on every event call.

Each helper is created for one handler, so only one of its delegate fields is ever set and the rest stay null. The connection point still calls every method on the sink, so each event method has to check its own delegate for null and do nothing when it is unset. That needs a look in the method bodies. The cookie is zero until Advise returns. A helper only gets into the list after a successful Advise, so Unadvise should never see an unset cookie. I also need to confirm that every delegate type named here, such as _ICVServerEvents_OnServiceHeartbeatEventHandler, is declared. The interface file lists the methods, but the handler delegates probably live elsewhere.

A test should register handlers for two different events, raise both from a fake event source, and check that each handler fires only for its own event. It should then remove one handler and dispose the provider, and check that Unadvise gets exactly the cookie each Advise returned, once per sink.